The AMCP command strings built in MixerMotoru write fixed channel and layer numbers as interpolation holes, like {959}, {1} and {35}. This makes the commands harder to read and search. The sent text must stay exactly the same, and the numbers should read as plain literals.

In the device-listing step, the ADD and REMOVE commands for bus G's borrowed layer are written as `-{959}` inside an interpolated string. The hole only formats the integer 959, so the text sent to the engine is the same as writing 959 directly. The brace form suggests the number is a computed value when it is a fixed constant. It also breaks plain-text searches for something like "-959".

I'll write 959 straight into both strings and leave `MotorSunucusu.BusKanali('G')` as a real hole, since it is computed. The same kind of literal holes appear in other partial-class parts of MixerMotoru, for example `{1}-`, `{35}` and `route://{3}-`. I'll unwrap those too and keep every real expression such as `{k}`, `{KatmanDublaj}` and `{PortKulaklikSes}`. Integer formatting could in theory depend on culture, but for small positive numbers the output is the same digits either way. A test should check that the command text is unchanged, e.g. "REMOVE <bus G channel>-959".